The concrete and steel section types use terse one- and two-letter member names. The section has H, Bf, Tw, Tf, Fc, Fy and Sv, and each reinforcement set has N, C and R. Reading the drawing, design and import code means remembering what each letter stands for, and some letters, such as C, mean different things in different places. We want these members to have descriptive names across the project, and the 2D plan drawing module must keep working with them. The drawn output must not change.

The plan drawing routines read section geometry straight off the section objects. For a circular column, the ring radius C and its diameter J come from S.H, the centre coordinate and bar diameter of the first top reinforcement set, and the diameter of S.Rv. The loop over S.RStop then takes each set's bar count and centre coordinate, passes them to CONC_COL_DetRebarXY, and draws each bar with Draw_Rebar using the set's rebar. Further down, the beam outline width for a given BETA uses MyBM.H, Bf, Tw and Tf. Every one of these reads except the diameter of S.Rv depends on the short member names that the section and reinforcement-set types are about to drop.

Once those types are renamed, this module stops compiling unless it follows them. The section members become Height, FlangeWidth, WebThickness and FlangeThickness. On a ReinforcementSet, the bar count becomes Position2, the centre coordinate becomes CentreCoord, and the rebar becomes Bar. Position2 is an unclear name for what is passed as the bar count N. I still use it here, because the other callers, the Dingo import and the rectangular section builder, use the same name. Making up a different name only in this file would break the build. Members that keep their names stay as they are: S.Rv, the rebar's D, and Rv.D.

I keep this a mechanical rename and leave every formula alone. That covers the C and J ring expressions, the (H − 2·centre)/2 radius used in the bar loop, and the three BETA branches for 90, 0 and any other angle. I could add local aliases or compatibility properties with the old names, but that would leave two names for the same value. That defeats the goal, and the other modules are moving to the new names directly anyway. The existing Try/Catch that skips a bar which fails to draw stays as it is, and so does the D > 0 guard on the ring.

Other files still need a check for leftover old names. Any code that reads SteelArea versus Bar.Ast should be checked to confirm which level it means, since the set-level and rebar-level areas have different names now. A test should draw one circular column and one I-beam at BETA 0, 90 and an oblique angle. It should confirm that the computed ring radius, bar positions and beam widths cW and TW are numerically identical to before.